The connectivity test class checks things that are not connectivity. It tests filter expressions on a private Pump class, and it has a grab-bag test of ValueWrapper row growth and default reads. The filter cases belong with the filter tests, which already run FilterBy over a shared item set. Two behaviours are not checked there: Not inverting a comparison, and an object that lacks the property not matching. I want those covered in the filter suite, and the connectivity class reduced to transport, serialization and stub behaviour, so a failure points at the right area.

Today the connectivity tests include FilterExpressionsMatchPropertiesAfterAJsonRoundTrip. It builds a Pump with Name and Pressure. It round-trips a BeginsWith expression through SerializeToJson and AbstractFilter.DeserializeFromJson, then evaluates ContainsIgnoreCase, Not combined with EqualsTo, a numeric GreaterThan, and Empty on the absent property "Speed". That test is the only reason the file imports VALTABEX.Interface.Static.Filters. Next to it, ValueWrapperGrowsRowsAndReadsDefaults checks that SetStringValue on row 2 grows StringValues to three rows, that an unset row reads as empty, and that the GetStringValue, GetBoolValue and GetIntValue getters fall back to their default argument. That is probably covered in a test closer to the ValueWrapper type. I still need to confirm that before dropping it, since JsonToolsCarryAResponseThroughCompression only reads one int through GetIntValue.

The filter test class already round-trips nested FilterLinks through JSON and runs FilterBy over items named "Pumpe…" and "Ventil". So the JSON round-trip, the BeginsWith case and probably the comparison operators are checked there already. What it lacks is Not and the missing-property rule. I'd rather add those two assertions next to the existing FilterBy checks than keep a second fixture class. Keeping Pump here would leave two places to update whenever the filter semantics change.

I'll cover the edge cases against the real item set. Not | BeginsWith "Pumpe" should leave only "Ventil", and Empty on "Speed" should match nothing, because a missing property does not count as empty. The ContainsIgnoreCase and numeric-versus-string cases from the old test are worth checking in the filter suite too. If they aren't covered there, I'll add them rather than lose them.

In this file, I'll delete both tests and the Pump class, and drop the now-unused Filters using. The other usings are still needed by the remaining tests. In the filter test class, I'll add the two FilterBy assertions after the existing Or and null checks. They should pin down that Not inverts the match, giving exactly "Ventil", and that Empty on an absent property yields an empty result.